In the customer dialog (frmKhachHang1), when it clears its combos for a new record in batch entry, the customer's flag type is wiped out. Later saves then carry no flag type, or the wrong one. A cleared combo should leave the record's own flag type alone. The chosen value should still be applied whenever the user picks one.

The combo change handler copies each combo's SelectedItem onto mvarObjCurrent. For cboFlagType it casts SelectedItem to BLIndex and assigns it to FlagType without any check. When the form clears the combo, probably when it starts a fresh record after OK in batch entry, SelectedItem is Nothing. That Nothing replaces the record's own FlagType object. Anything that later reads FlagType.ID, or saves it, then finds it missing. The test helper sets FlagType.ID directly on a new BLKhachHang1, so a fresh record probably comes with its own FlagType instance, and that instance is worth keeping.

The smallest fix is to guard the assignment so it only runs when an item is actually selected. Other combos such as cboDiaChi and cboNguoiDung may have the same pattern, but I leave them as they are. A test should enter one customer through batch entry with a flag type picked. After saving it should check that the stored FlagType is correct. It should then enter a second customer after the clear and check that this save also succeeds.